The Learn sample misbehaves in several ways. If the default Numbers.mts training set is missing, the form fails on startup instead of opening empty. Cancelling the "Load Minos Training Set" dialog throws away the current training set. Pressing Cancel in the progress window does not reliably stop learning. When learning fails, the error box comes from the worker thread and the progress window stays up. Each of these should be handled cleanly.

Today the constructor builds the TrainingSet from the %CVB% tutorial path with nothing around it, so a missing file throws out of form construction. I catch the exception and report it in a message box. _mts then stays null, and UpdateUserInterface still runs, which should leave Learn disabled. In the load handler, LoadByDialog also reports the dialog result through res, but nothing checks it. A cancelled dialog probably gives no set back, and the code then goes on to replace _mts anyway. Returning early unless res is OK keeps the current set. In the learner's catch block, MessageBox.Show runs on the worker thread and _learnProgress is never hidden. I marshal both calls onto the UI thread with Invoke.

The cancel problem is in ShowProgress. BeginInvoke returns at once, so the handler gives control back to the learner before ShowState has run and before the user's choice has been written to e.Continue. The cancel request is therefore probably read late or not at all. Switching to Invoke makes the learner wait for each report. That costs some throughput, but waiting is what lets it see the cancel. Tests should pin down that a missing training set opens an empty form with Learn disabled, that a normal run keeps the new classifier, and that a cancel at an early instance stops learning, hides the progress window and leaves _clf unchanged.